The request that sends the axis mapping over the serial port has no test. Nothing checks that the bytes on the wire carry the configured value and both flags in the expected frame, so a change that drops or swaps one of them would pass unnoticed. I want a test that configures a profile, triggers the request through a real serial port, and checks the exact bytes that come out.

The test helper Probe always builds its base Iwsgn with a fresh default LevyFf0, so a test cannot supply a profile with chosen settings. I want to give Probe an optional profile parameter that falls back to a new LevyFf0 when it is null. Existing tests that call it with just the form then behave as before. In the new test I set profile.LeaJ3d0.LPNnVp0 to true and LCRTH20 to an S5aBOw0 with SmpIt0 of 5 and LPNnVp0 true.

To see what LW57mw0 really writes, I would rather not mock the port. I open a pseudo-terminal through libc's openpty, point a SerialPort at the slave's ttyname, and assign it to probe.dm. Then I call LW57mw0, close the port, and read the bytes back from the master side. This ties the test to a platform whose libc provides openpty, which is acceptable for this suite. I still need to confirm that dm and LW57mw0 are reachable from a subclass. Closing the port before reading should leave the written bytes available on the master. The read must return exactly 6 bytes; a short read should fail the test instead of passing.

The expected bytes come from the probe's own lyUCW0 applied to the payload 0x20, 5, 1, 0 with length 4. That way the test checks the payload the request builds and not the framing details, which lyUCW0 already owns. The payload pins the command byte, the value 5, and the two flag bytes as 1 and 0 for this profile.